If the splash screen is asked to close when less than a millisecond of its minimum on-screen time is left, it never fades out or closes and stays stuck on screen. It should close normally whenever the close request arrives, however close to the minimum time.

In ProgressbarForm's close path, when the form has been visible for less than MinimumOnScreen, I take the remaining TimeSpan and set holdTimer.Interval to (int)remaining.TotalMilliseconds, then start the timer and return. If remaining is positive but under one millisecond, say 0.9 ms, the truncating cast produces 0. The timer refuses an interval of 0, so the hold never completes and the fade never begins. The fix is to round up with Math.Ceiling, so any positive remainder becomes at least 1 ms. Clamping with Math.Max(1, …) would also work, but ceiling keeps the wait from ever being shorter than the real remainder. I'll update the comment to say why it rounds up.

For the test, I set the private _shownAt field by reflection to 899.1 ms ago, leaving 0.9 ms of the 900 ms. Then I call CloseSplash and pump messages until the form is disposed, within a generous timeout.